A USB adapter can currently be picked only by its hex address. When the adapter runs inside a host that has already assigned it a thread index, it should be able to use that index instead. Tests should show this works alongside hex-address selection.

The existing test, UsbAdapterIsSelectedByHexAddress, builds a GdcAdapterUsb, sets hex address 1 and expects InitAdapter to succeed. It then sets address 5 and expects InitAdapter to throw with the message "BGDC_SelectAdapter: GDC_ERROR_UNKNOWN_HEX_ADDRESS". That covers only one way of picking the adapter. Code running under a host may already have a thread index, and the test says nothing about that path. Since no other code file changes with this test, SetThreadIndex probably already exists on the adapter, and what is missing is coverage.

I am widening the existing test rather than writing a separate one, because both selection paths use the same adapter setup. I am renaming it to cover both. A second adapter calls SetThreadIndex(0) and must pass InitAdapter. It must then also move data, so I reuse writeAndReadBack with 10 and 1. This shows that a thread-selected adapter talks to the bus and not just to init. The unknown-hex-address failure stays as it was.